Restoring a saved in-progress match goes wrong in a few places. The saved game mode (bowling only, batting only, or batting and bowling) is only read back when none of them was saved, so a real saved mode is ignored. The end-of-match decision runs when the match has not ended rather than when it has. The saved total wicket count holds the current wicket count instead. Resumed games should pick up the right mode, totals and match result.

The mode-restore block reads isBowlingOnlySET, isBattingOnlySET and isBattingBowlingSET, but only when all three are 0. In that case it just sets isBowlingOnly, isBattingOnly and the rest to false. Whenever one of the keys actually holds a saved mode, the block is skipped and the saved value never gets applied. The condition is the wrong way round. I negate the whole conjunction, so the flags are loaded exactly when at least one was saved. When nothing was saved, whatever defaults the controller already holds stay in place.

In the state-transition branch, the else-if on MatchEnd is also inverted. It calls CheckGameDecision and clears MatchEnd when the match has not ended. That can decide the game too early, and it skips the decision when MatchEnd really is set. Flipping it to test MatchEnd directly makes clearing the flag and running the decision happen together, once. I still need to check where MatchEnd is set, to be sure this branch is reached when it matters.

The save routine writes WicketCount under both WicketCountSET and TotalWicketCountSET. The second key should hold TotalWicketCount; otherwise restoring mid-match loses the running total. The fix is to pass the right variable.

Tests should cover three things. A resumed game with only isBattingOnlySET set to 1 should restore batting-only. The game decision should fire only once MatchEnd is true. After a save and reload, TotalWicketCount should survive while it differs from WicketCount.